When a tab-show round is started only to prepare an update (TabShowBegin(true)), every page that is run gets treated as shown. The round then rebuilds the visible tabs from that list, so pages that should stay hidden briefly or wrongly appear. A prepare round should only learn which pages exist and leave the tabs currently shown exactly as they are. The real round that follows should be the one that applies visibility.

Right now TabShowRun adds a page to m_listtabpageShow when either a_blVisible or m_blPrepForUpdate is true. In a prepare round, that puts every page run into the show list. TabShowEnd then builds a new page list from m_listtabpageShow as if it were a normal round. The prepare flag was meant to be harmless groundwork, but it ends up forcing every page visible. I could keep adding pages during prep and only skip the apply step. But the show list would then hold pages that aren't really visible. It is cleaner to record only pages whose a_blVisible is true and still add everything to m_listtabpageAll, which is how the prep round learns the pages.

TabShowEnd should then return early when m_blPrepForUpdate is set, the same way it already does when m_listtabpageShow is null. It should also clear m_listtabpageShow so no partial list carries into the next round. TabShowBegin probably reinitialises the list anyway, but I'll check that. The comments on m_blPrepForUpdate and TabShowBegin need to describe the new meaning. A test should run a prep round with some pages not visible and confirm the shown tabs don't change. It should then run a normal round and confirm that only the visible pages appear.